Three small faults in the main game screen need fixing. The battle-video result listener stays registered after the screen is torn down. After switching country, only the slanted flag updates, so the regular player flag shows the old country. When the app pauses or resumes, the player-status check runs before the pause state is recorded, so it sees stale values.

Right now the teardown method unregisters the sign-in handlers but never unregisters 消息处理_请求录像数据结果 from UIEventDefine.UIBattleVideo. It is probably registered elsewhere, so a stale GameMain can still get video results, or handle them twice after reload. That still needs a check, and the unregister belongs next to the other teardown calls. In the country-switch flow, Player.PlayerData.Country is updated and PLAYER国旗斜 is refreshed through 获取国旗斜, but PLAYER国旗 is never touched. I'll set it from 国旗资源表 keyed by the new country. That assumes every selectable country has an entry there.

In OnApplicationPause, 检测玩家状态 runs before isPause and statuChange are set. Whatever it reads is therefore one step behind. Moving the call after the assignments fixes that without changing the check itself. A test should confirm the status check sees the new pause flag, that both flags refresh on a switch, and that no video handler fires after teardown.